The code that fetches evaluated working days and calculation bases in the payroll export composition is cluttered. The tuple result goes into temporary locals that are then copied into the outer variables. It should assign straight to the outer variables, with identical behaviour, to make the flow easier to read.

When relevantWorkingDaysFromMonthDefinitions is not null, the code awaits GetEvaluatedWorkingDaysWithCalculationBasesAsync. It deconstructs the result into two explicitly typed temporaries and then assigns them to evaluatedWorkingDays and calculationBases, which are declared earlier. C# can deconstruct a tuple directly into existing variables, so the temporaries and the two copy statements only add noise. I'll deconstruct straight into evaluatedWorkingDays and calculationBases.

The one thing to check is that the outer variables' declared types can take the tuple element types, IEnumerable<EvaluatedWorkingDayDto> and IEnumerable<WorkingDayCalculationBaseDto>. The old copy compiled, so the same conversions probably hold for deconstruction, but I'll confirm with a build. When the condition is false, the outer variables keep their earlier values as before. The month-filtering step that follows still reads the same variables. This is a pure refactor, so existing export tests passing unchanged is the right check. At most I'd add a test that both collections are populated after the call.